When a user adds a new product on the Products screen, gives it a UPC and saves it, Verify Orders in the same session does not know about it. Scanning that UPC on an order that lacks the item should give "Item not on order: <description>", but the product is only recognised after the site's product list is reloaded, for example on restart. A freshly coded product should be scannable at once, with no restart, while the Products screen is still open. This matters because warehouse staff set up items and verify orders in the same session.

Verify Orders and order imports identify a scanned UPC through the site's product lists in GlobalSettings, which LoadSiteProducts fills. The product editor saves the product, its UPCs and its prices to the database. As far as I can tell it never tells those in-memory lists about the new product. So a product created on Products › New is unknown to the scan code until something reloads the lists. A user who sets up an item and then verifies an order with it gets no match, even though the row is in the database.

One fix is to have Verify Orders call LoadSiteProducts each time it opens or each time it scans. That reloads every product to pick up one change, and it does nothing for order imports, which probably rely on the same lists. The better place is the save in frmINVProductEdit. Once prices.DBUpdate has run, and before the multiple-entry reset, it can call GlobalSettings.UpdateSiteProducts with _Product.ProductID and _Product.IsActive. Passing IsActive means the same call can probably also take an inactive product out of the lists. I still need to check that UpdateSiteProducts works that way, and that it reads the UPCs that were just written rather than only the product row.

There are edge cases. The UPC is added through the frmINVProductUPC dialog before the save, so the refresh has to come after everything is stored. Putting it at the end of the save path covers that. In multiple-entry mode the editor then resets for the next product, and each save refreshes its own product, which is fine. Editing an existing product should refresh the same way, so a changed description or UPC appears at once as well.

The test needs a warehouse. The existing helper that builds an importing customer opens a "Main Warehouse" inventory entity when InventoryLocations is empty. I'll move that into a small shared helper that also calls LoadInventoryLocations, so the location list is current. The new test needs this without building a customer, and the old helper can call it too.

The test should follow the real user path in one session. It opens Products from the menu and clicks New. It fills the short description with a tagged name and picks a free code. It opens the UPC dialog, clicks New and enters the tag into the plain input form, then closes the dialog and saves. OnDialog handles each form once, tracked in a Handled list, because dialogs can be raised again. It leaves the Products screen open, then opens Verify Orders, puts the tag into txtUPC and sends Enter to txtUPC_KeyPress. No order holds the product, so lblPopup must read exactly "Item not on order: MINTS " plus the tag. That message shows the scan resolved the UPC to the new product's description. An unknown UPC would presumably give a different message.

Cleanup closes all screens and the window in a Finally block. The test does not call LoadSiteProducts before scanning, because that would hide the bug. Only the refresh on save can make the assertion pass.